When no printer connection is set up, the firmware upgrade routine crashes with a null reference instead of exiting cleanly. It happens while logging the read timeout and again in the cleanup that closes the port. The upgrade path should handle a missing printer without throwing.

Today the upgrade method already guards `printer.ReadOldData()` with a `printer != null` check. The `TempLog(printer.ReadTimeout.ToString())` call right after that guard sits outside it, so a null `printer` still gets dereferenced there. The finally block has the same problem: it logs `printer.ReadTimeout` and calls `printer.ClosePort()` with no check. The comment there says it runs after every return in the try block, including early exits from the connection checks. So on exactly the paths where `printer` may never have been assigned, cleanup throws and can hide the original exit.

I'm moving the first log inside the existing null check and wrapping the finally's log and `ClosePort` in the same kind of check. I'm not considering null-conditional tricks on just one member, because both statements in the finally need the object. A test should run the upgrade with no printer and confirm no exception escapes. It should also confirm that a non-null printer still has its timeout logged and its port closed on both normal and early-return paths.